The failure screen's power-up tip picks a suggested power-up and stores it as a bare number: 2 for laser, 7 for shield, 1 for magnetron. That number is later used to look up the tip image. Nothing ties these literals to the power-up they stand for, so a reader has to trust a comment, and the tip could show the wrong picture if the ids ever shift. The suggestion should name which power-up it means, with the shown image unchanged.

When the player fails a level, this code can randomly suggest buying laser, shield or magnetron. It sets suggestPowerupString to a message key and suggestedPowerup to a hardcoded 2, 7 or 1. If a power-up was picked, suggestedPowerup goes to DataManager.instance.getPowerUpImageNameInGame to choose the sprite. A comment explains that "2, 7 and 1" are image-lookup ids, which only shows how opaque the literals are. The project already has a PowerUpTypes enum, so I cast its members instead: (int)PowerUpTypes.Laser, (int)PowerUpTypes.Shield and (int)PowerUpTypes.Magnetron. The variable stays an int and the lookup signature is untouched, so nothing downstream has to change.

The risk is that the enum values may not equal 2, 7 and 1. I still need to check that Laser, Shield and Magnetron map to those numbers and that getPowerUpImageNameInGame indexes by the same ids. Otherwise the tip picks a different sprite. The random ordering, the message keys with their variant ranges, and the no-tip path are unaffected. The comment naming the three numbers becomes wrong, so I reword it to say only that the ids are for the image lookup. A test should force each of the three branches and check that the sprite name matches what 2, 7 and 1 produced before.